The promotion popup treats a reward list as empty as soon as it hits an item with useYn turned off, even when later items in the list are enabled and carry amounts. Those real rewards get ignored. Disabled items should simply not count, so a list still counts as having a reward when any used item has a nonzero amount.

Today CheckEmptyReward returns true for a null or empty list, which is fine. But inside the loop it also returns true the moment it meets a reward whose useYn is false. That means the order of items decides the answer: a disabled entry placed before an enabled entry with an amount makes the whole list look empty. The loop only returns false at the first used item with a nonzero amount, so anything after a disabled item never gets checked. The fix is to skip disabled items and keep looping rather than bail out. I keep the early null/empty check and the return on the first nonzero used amount, and I update the summary comment to match.

Edge cases a test should pin down:
- a list where every item is disabled still counts as empty, assuming the method ends with a true return after the loop, which I should confirm;
- a disabled item followed by a used item with a nonzero amount gives false;
- used items that all have amount zero give true.

I should also look at callers of CheckEmptyReward, in case one of them relied on the old early-return behaviour.